In the tax proration code, the year-offset variables are called `addDays` and `minDays`. The names are misleading: they hold a count of years, and `addDays` is actually used to subtract. Rename them so a reader can follow the paid-through adjustment without misreading the sign or the unit, and leave the behavior unchanged.

Right now, when TaxesPaidThroughDate.Year is less than or equal to ClosingDate.Year, the code stores the year difference in `addDays` and subtracts 365 times it from `paidThrough`. Otherwise it stores the opposite difference in `minDays` and adds 365 times that. The math fits the nearby comment about putting the paid-through day on the closing year's scale. The names are the problem: each holds whole years, not days, and `addDays` sits on the subtracting branch. That makes the block look like a sign bug when it isn't.

I'll rename them `yearsBefore` and `yearsAfter`, which say how the paid-through year sits relative to closing. I'm keeping the two-branch form and not folding it into one signed difference, so the change stays purely cosmetic. Both are locals, so nothing else needs updating. Existing proration tests should still pass, ideally with cases where the paid-through year is before, equal to and after the closing year.